The click handler for the "link to team project" command-bar button casts its parameter to the button interface it already is before reading the folder-path tag. The cast is redundant clutter. Simplify the handler so it reads clearly, with behaviour unchanged.

Right now createLinkTP_Click receives Ctrl typed as Office.CommandBarButton but casts it to Office._CommandBarButton, wrapped in extra parentheses, only to read Tag. CommandBarButton is probably the coclass interface that derives from _CommandBarButton, so Tag is already reachable through Ctrl itself. The cast adds no information. It reads as if Ctrl might be something else and makes the folder lookup harder to scan. I should confirm that Tag resolves on CommandBarButton in the interop assembly this project references. If it does, I'll just call Ctrl.Tag.ToString().

Nothing else about the handler changes. The Tag string still goes to GetFolderFromPath, and the FolderLinkTeamProjectForm is still created in a using block. An empty or missing Tag behaves the same as before, because only the redundant cast goes away. No other files need to change. A build is the main check, plus a manual click of the button to confirm the dialog still opens for the tagged folder.